When a plugin configuration that has pages and precheck pages is saved, loading that same file again does not give the pages back. Saving and loading should round-trip the configuration, so that the name, the page type names and the precheck page names all survive.

Today WriteXml opens its own Pages element, lets pageSer serialize m_pageCollection inside it, closes it, and does the same with a PrecheckPages wrapper around preCheckSer. The serializers probably write their own root element as well, so the file ends up with a nested element. ReadXml then hands the outer element to the serializer and expects the collection's own root, so the pages do not come back. I could make ReadXml skip the extra layer, but then reading and writing would still not match. It is simpler to drop the hand-written wrappers and let each serializer write the element that ReadXml gives it. A null collection then comes out as a nil element, not as an empty wrapper, and I note that in the comment.

The test saves a configuration to a file with one page (Index 1, a TypeName) and one precheck page, then loads it through FromFile. It checks the Name, that Pages holds exactly one entry with the right TypeName, and that PrecheckPages holds exactly one entry with the right Name. The test should create the directory itself before it writes the file.